The service class that talks to the customs API builds every POST request the same way. Each method copies its JSON body into a local string that serves no purpose. On top of that, one method assigns a Telegram notification object to a variable that is never read, and the catch block around the customs-office list download names an exception it never uses. The compiler and analyzers flag all of these as unused, and the warnings hide the ones that matter. I want the file to build clean of these warnings, with no change to what any request sends or returns.

Almost every HTTP method in this class follows the same pattern. It takes a JSON string, either JsonLoginBody or JsonParsado, and assigns it to a local Post_Data. It sets the content type to "application/json" and the method to "POST", then calls Encoding.UTF8.GetBytes(Post_Data) to get postArray for the WebClient upload. Post_Data is never used for anything else, so it is a redundant alias. Static analysis reports it as an unnecessary assignment, and because the pattern repeats across more than a dozen methods, the noise is considerable.

The fix for that pattern is to pass the source string straight into GetBytes and drop the local. The bytes produced are identical because the string is the same. Nothing else in these methods reads Post_Data, judging by the surrounding lines, but I will check each method body before removing the declaration so the build does not break. I also considered pulling a shared helper out of this repeated request-building code, since that is the obvious refactor the duplication suggests. I am not doing that here. It would change structure, error handling and the using-blocks around WebClient across many methods, which is well beyond clearing warnings. A narrow edit keeps the review easy and the risk of changing behavior close to zero.

The CanRatificar path has a different case. When canRatificar.CanRatificarResultado.WasSuccessful is false, the code runs `var telegram = new TelegramServices(canRatificar.ResultMessage)`, and telegram is never read. The existing comment explains that the notification is sent in the constructor and the object is not kept. The side effect I must preserve is therefore the constructor call, not the variable. I will keep the bare `new TelegramServices(...)` expression and drop the assignment. The message still goes out, and RespCanRatificar.mensaje is still set to "ERROR - " plus the result message before returning. I will not remove the call entirely, because that would silently stop the alert.

The customs-office list method catches Exception as ex and never touches ex. The comment there says that on any failure a fixed list is returned, so callers never see the error. I am leaving that fallback exactly as it is and only dropping the unused identifier, so the compiler stops warning about it. I am not adding logging in this change. That would be a behavior change and deserves its own decision.

The main edge case is making sure no method uses Post_Data further down, for example in a log statement or an error message. If one does, that method keeps a reference, and removing the declaration causes a compile error rather than a silent change. A successful build is therefore a reliable check. Null inputs behave the same as before: GetBytes receives the same reference it would have received through the alias. No other files need to change, because method signatures and return values stay the same.

For verification, a test should confirm that the bytes posted for a given JsonLoginBody or JsonParsado match the UTF-8 encoding of that input. It should also confirm that a failed CanRatificar still triggers a TelegramServices construction and returns the "ERROR - " prefixed message. If the WebClient calls are hard to intercept, a clean build with the analyzer warnings gone plus a manual smoke run against a test endpoint is probably the practical check.